The FormatString helper in the utility formatter is hard to read. Its locals are named arg2, arg3 and lunchBox, and none of those names says what the value holds. A temporary variable exists only to feed the constant -1 into a format call. The request is to make the method self-explanatory without changing its output for any input, so that later fixes to the decimal-alignment logic are easier to review.

FormatString converts arg to a decimal with the invariant culture. If the value is negative, it returns the standard format directly. Otherwise it formats -1 with the same format string to learn how many characters run from the current culture's NumberDecimalSeparator to the end, separator included. It compares that count with the real result's tail and computes lengthDifference. The logic is fine. The problem is the naming: arg2 is the amount being formatted, arg3 is just the constant -1 kept in a variable, and lunchBox is the formatted sample whose tail length gets measured.

I will rename arg2 to amount and lunchBox to formattedSample, and pass the literal -1m inline in place of arg3. The literal keeps the decimal type, so the sample string should not change. This is purely a rename, matching the other cleanups going in alongside it, and nothing outside the method needs to change. The names stay local. A test should pin down identical output for negative, zero and positive amounts with a custom format, ideally under a culture whose decimal separator is a comma.